When a VRV air conditioner has not yet reported its state, the cached state holds a sentinel "unknown" value of all bits set. Sending a power, mode, fan speed or temperature command at that point masks and ORs into that sentinel, so the device receives a word with every unrelated field set and may end up in a garbage state. Commands issued before the first state fetch should instead start from a clean default, so that only the intended field is set.

Right now ChangePowerStatus, ChangeMode, ChangeWindSpeed and the temperature setter all build their command word from _currentUint32State. They clear the one field being changed with its reset mask and OR in the new value. That works once a real state is cached. But when the cache is still uint.MaxValue, every other field in the outgoing word stays at all-ones, and those bits go straight to _device.SendCommand. The comment in ChangeMode already admits that stale cached fields get overwritten. The uninitialised case is worse than stale, because the word it sends is nonsense.

I'll add one small private helper that returns ALL_RESET when the cached value equals uint.MaxValue and returns the cached value otherwise. All four command paths will use it. That keeps the masking code in each method the same and puts the sentinel check in one place. The alternative is to initialise _currentUint32State itself to ALL_RESET. I'd rather not, because other code probably relies on uint.MaxValue to mean "not fetched yet". The helper does not change what the cache holds; it only decides what base a command starts from.

One edge case is a device that really reports 0xFFFFFFFF. It would be treated as unknown, which seems acceptable. Tests should check three things for each setter while the cache is uint.MaxValue: the word sent equals ALL_RESET with only the target field applied, the temperature is shifted by TEMP_OFFSET, and behaviour with a real cached state is unchanged.